Six entries in the Samples menu (ClassLevelDeclarations, Enums, LocalDeclarations, LogicalExpressions, MultiDeclarationLines, MultiStatementLines) load an empty sample, so choosing them shows nothing. Also, a sample whose lines end with a bare '\r' shows up in the source pane as one run-on line. Each menu item should show a real VB source, line by line, together with its converted result.

Right now the six menu-only members of Sample fall into the default branch in Samples, so source and target are both empty. SampleLoader also passes the source straight into OriginalFile. Any sample text that separates its lines with a bare '\r' then probably lands in the RichTextBox as a single line. My plan is to give each of the six a source and leave the target empty. Writing exact C# targets would have to follow whatever the converter emits today, and that is fragile. EngineTests then needs to skip the equality check when the target is empty and only run the conversion. In SampleLoader I will turn StringFunctions.NewLine into "\n" and then turn any leftover '\r' into '\n' before setting OriginalFile, so every line-ending style shows as separate lines. The Sample enum comments need updating too.

For the window, I want a test that goes through every Samples menu item, including the ones inside submenus, and keeps only those whose Tag is a Sample. For each one it clears NewFile and calls SampleMenuItem_Click by reflection. It should then check that txtSourceCode has more than one line and that NewFile is not empty. That catches both an empty sample and a source that collapsed onto one line.